The test suite uses "SR-TEST" as its sample register name. That name reads like a real model or product code, not an obvious placeholder. It shows up in the ini text the harness writes, in the folder under the data directory where Z and EJ files are planted, in the header line of the sample Z files, and in expected output. The suite should use a neutral placeholder instead, "REG-TEST" (and "REG-OTHER" for the second register). The rename has to be applied consistently across the whole suite, so every test still finds its data and still checks the same behaviour as before.

The report tests in this file plant register files under a folder named after the register, with hardcoded relative paths such as "SR-TEST/XZ/2024/05/Z001_17AB0001.CSV". The ZFile helper builds a Z file whose first header line carries the same register name, "\"Z001\",\"SR-TEST\"". The harness's WithRegister writes "Register=SR-TEST" into StandIn.ini and Current.ini, and its XZ property points at "SR-TEST/XZ" under Data. So the name is repeated in many places, and they only work because they all agree.

What I want is a placeholder that cannot be mistaken for a real device name. I am renaming it to "REG-TEST" in the harness, and "REG-OTHER" where a settings test swaps in a second register. Once the harness writes "Register=REG-TEST", the application will probably look for data under "REG-TEST/XZ". Every literal path in this file then has to follow, or the monthly view, daily view, period export and calendar tests will find no files and fail for reasons unrelated to what they check.

I could route these paths through h.XZ instead of repeating the folder name. But XZ is an absolute path built with Path.Combine on Data, while Write takes a path relative to Data. Using it would change how every write call is built and make the tests read less like the folder layout the register produces. A shared constant would also work, but it adds a new name for something the tests spell out on purpose. Keeping the literals and replacing the text is the smallest change that keeps each test readable. I will do that and search the whole suite afterwards for any leftover "SR-" string.

One subtle spot is the export test. It expects the written file to contain the Z file's header lines verbatim, including "\"Z004\",\"SR-TEST\"". That value comes from ZFile's header, not from the ini. So the helper and the expected line must change together, to "\"Z004\",\"REG-TEST\"". Strictly, the header name is only passed through, and any value would do as long as the two agree. Still, matching it to the configured register keeps the sample file realistic. The Z002 samples in the merge test use "x" and "y" as header lines and carry no register name, so they stay as they are. The EJ test file, the settings tests (AutoPgm.PGM, Reserve.PGM, and the "Register=...\nSaved=" content check) and the main-form test that reads machineNameLabel all need the same rename. The interop file only loses a stray blank line before its namespace, which is cosmetic.

Edge cases are few, because nothing in the product code should depend on the literal name. The name keeps its hyphen and uppercase letters, though it is one character longer, so path handling and label display should behave exactly as before. The register switch test still needs two distinct names, which REG-TEST and REG-OTHER provide.

The tests themselves are the check. After the rename, every test in the suite should pass with the same assertions as before. The export output should list the REG-TEST header line. The machine name label should read REG-TEST. The saved PGM files should start with "Register=REG-TEST\nSaved=" and sit under the REG-TEST folder. If any path were missed, a test could still pass silently, as the check that AutoPgm.PGM does not exist would, so a full run alone is not a reliable signal that the rename is consistent.